The scene-building code in the `Scenes` class creates several arrays of buttons (the doctor name choices, the card test cards, the Rorschach answer buttons). Each one repeats the same hand-written allocate-and-loop block, with the count typed twice and the object name pattern `field[index]` rebuilt every time. This is noisy, and it makes it easy for a count or a name to drift out of sync with its array. I want these button arrays built in one consistent way. The generated objects, names, parents and labels must stay exactly as they are now.

At the moment `flow.doctorNameButtons`, `cards.cardButtons` and `inkblots.answerButtons` are each filled by the same three lines. Each one allocates `new Button[n]`, loops `i` from 0 to n, and calls `NewButton($"name[{i}]", parent, label)`. The count literal appears twice per site (4, 15, 6), and the object name string repeats the field name by hand. Besides the field name, count and parent, the sites differ in the label: empty for the doctor names and the answers, and `$"{i + 1}"` for the cards. That repetition is the whole problem. It is a small thing, but a typo in one copy would quietly produce a mismatched name or length.

I'll add a static helper next to `NewButton` and `NewSlider`. It takes the field name, a count, the parent transform, and a `System.Func<int, string>` that maps an index to label text. It returns the filled array and keeps the `$"{field}[{i}]"` naming, so the created GameObjects are identical. I chose a label callback over a plain string because the card buttons need per-index labels. A single string parameter would force the card site to keep its own loop. An overload taking a string array would also work, but it's heavier for what the call sites need. The callback keeps each call to one line, and the empty-label sites just pass `i => ""`.

Order matters for hierarchy: buttons are still created in index order under the same parent, so sibling order doesn't change. Nothing else in the file needs to change. A test, or a scene comparison, should check three things for each of the three arrays: the length, that child `field[i]` exists under the expected parent in order, and that the card labels read 1 through 15 while the other labels are empty.